New scene tests for attract mode and the skybox presets need the same two-sided level that the LevelManager2 test already builds. Today that builder is private to one test class, so every new test would have to copy it. Make it shareable across world scene tests, including setting the sides' spacing.

Right now WorldTests carries a private static Side helper. It creates a side object at a given x with two groups of six platforms, each given a drop-off zone facing up, and adds a RandomGroup. The LevelManager2 test then builds a left and a right side at -50 and 50 by hand and wires them into a LevelManager2. The upcoming attract-mode and skybox tests need exactly this level. The attract test wants the sides closer together, so that the camera flight between raised zones stays short. I could copy Side into the new test class, but then the two copies would drift apart.

So I'll move the builder into the WorldSceneTest base, next to Zone and Go. It becomes a protected static Level2 that takes an optional half-spacing, defaults to 50, nests Side as a local function, and returns the LevelManager2. The existing test then just calls Level2() and keeps its behaviour. The now-unused Body and Named helpers in WorldTests should go too, but first I need to check that nothing else references them. A test should pin down that with no drop-off zones at first, the level still raises the same platform counts as before.